The message view and the community view each define their own card container with the same padding, corner radius, border and themed colours. The duplication invites drift: a tweak to card styling in one view silently leaves the other behind, and the community posts and replies end up looking different from message cards. I want both views to draw their cards from one shared definition, so posts, replies and messages always look the same and a styling change only has to be made once.

Right now MessageView has a private static Card returning Control, and CommunityView has its own private static Card returning Border. The community version sets 14 padding, a 10 corner radius and a border thickness of 1, then binds the background to "surface" and the border brush to "borderSoft" through Dyn. The message version starts with the same padding and corner radius, and its remaining setup probably matches. I should confirm that before merging. The copy exists only because both helpers are private.

I'll keep the MessageView helper as the single source. I'll widen it to internal so CommunityView can reach it, and delete the CommunityView copy. Moving it into a separate shared helper, next to Ui.SectionHeader, would also work. For a two-view duplicate, though, exposing the existing method is the smaller step. The return type matters. CommunityView's callers were written against Border, and Row in particular stores the result in a local `card` and probably uses it as a Border afterwards. So the shared helper should return Border rather than Control. MessageView's own callers only need a Control, and a Border still satisfies them.

In CommunityView, the call sites in Row, the post detail body and the reply loop switch to MessageView.Card. The neighbouring Sub helper and the scroll wrapper stay local. A check should confirm that community post cards, the detail card and reply cards still get the "surface" background and "borderSoft" border and still follow theme switches. It should also confirm that message cards render exactly as before.